In the satellite view, the comments on the not-tracked and not-used satellite colours say the Masked-based colour applies "in HighCon2". The code actually switches on Night mode, and HighCon2 is being dropped from the colour modes. The comments should describe the real behaviour so readers aren't misled.

Both colour getters in the satellite view check whether CaldeviaColours.ColourMode equals ColourMode.Night. In that case they use the Masked colour passed through CaldeviaColours.GetColour instead of their own table entry, and not-used satellites share that colour with not-tracked ones. The comments above these checks still name HighCon2. ColourMode is being cut back to DayWhite, DayBright, DayBlack, Dusk and Night, so the comment would point at a mode that no longer exists and contradict the condition directly under it. I could instead change the code to match the comment, but HighCon2 is going away, so the Night check is the behaviour to keep. I only reword the comments.

The check is an exact equality with Night, so Dusk and the day modes still use the table entries. The comments should say "at night" and not suggest dark modes in general. The behaviour does not change. If I add a test, it should pin that in Night mode not-tracked and not-used satellites get the same Masked-based colour, and in Dusk they do not. Any remaining references to the removed modes elsewhere still need a look.